The room-mode dispatch in NetManager and the CommonApi room requests refer to PvpRoomMode members by names that no longer match the enum. That covers QuestMap, OfficialPvp, QuestWorldBoss, CooperationDungeon, TechBattle and several others. The code should use the enum's current member names so it compiles again and each room mode still opens its own controller.

The switch on the room detail's mode calls a controller's Create for each case. QuestMapController, OfficialPvController, QuestWorldBossMapController, CDgnController and TechBattleRoomController are each keyed on a PvpRoomMode name that the enum no longer defines. The fix is to rename the case labels to the enum's current names and keep each one paired with the same controller. I need to be careful with the cooperation dungeon case, because its member is now Challenge, which is not an obvious rename. I still need to confirm that Challenge is the value that means CDgnController and is not some other mode. A wrong label here would compile and quietly send rooms to the wrong controller.

The same renaming applies at the other call sites. PVE_STAGE becomes Pvp, PVP_OFFICIAL becomes Officialpvp, DEFENSE becomes Defense, and USER_RAID_BATTLE becomes UserRaid. The TeamType values change as well: All becomes SEACH_ALL and No becomes FREE. I will keep the odd spellings exactly as the enum has them. A test should check that each mode value reaches its expected controller.